Touch driving only works reliably on Android. On an iPhone, tapping the gas pedal in the Accelerate layout throws instead of driving the car, because the GUI elements are never picked up off Android. Touches that land before the car is found also throw. In the JoyStick layout, holding the gas pedal never unlocks input, so the player stays blocked. In the Touch and TouchLeft layouts, pressing the lit right-steer button does not steer. All phone platforms should drive the same way, with no errors in the first frames or from any layout.

Right now Start assigns guiScript from GUI_Elements only when the platform is Android. On any other phone, every layout dereferences a null guiScript the first time it handles a touch. I'll flip the test so it excludes the desktop and web players instead: WindowsPlayer, WindowsEditor, WindowsWebPlayer and OSXWebPlayer. Those probably drive by keyboard through PauseMenu, which I still want to check. I'm choosing exclusion over listing more phone platforms so that any new mobile target is covered without touching this code again.

The second crash comes from Awake. It starts the Wait coroutine to find the car, so carScript stays null for the first frames, yet Update already dispatches to the layout handlers during that window. Guarding each handler separately would scatter the same null check across four branches. A single early return at the top of Update, while carScript is null, is simpler and covers every layout. Awake still resets CanTouch.canTouch to false, and its comment should now say that Update waits for the car rather than warn about a throw.

Two smaller bugs sit in the handlers. In both the Touch and TouchLeft layouts, the right-steer hit test checks guiScript.right twice. That looks like a copy slip: the left branch pairs left with left_on, so the right branch should test right_on as its second element. In the JoyStick layout, the gas-pedal branch sets motorInputTouch but never sets CanTouch.canTouch to true. Awake blocks input until the player first holds the gas, so in that layout nothing ever releases it.

The tests should do three things. In the JoyStick layout, clear canTouch, tap the gas as Stationary, and assert that canTouch becomes true while the slider-based steer angle still applies. Start a race on IPhonePlayer with Accelerate, tap gasPedal, and expect motor torque of 200. Finally, assert that the engine logged no errors.